The version detail panel no longer matches the download queue's status names. Queue tasks now report Queued, Downloading, Paused, Completed, Failed or Removed. The panel's watchers need to treat a paused download as still in progress, not as finished, so a pause does not end the watch early.

Two other problems need fixing. Exporting a version as a full zip should pick up instances from the game directory the panel is showing, not from a fixed app-wide location. The "打开下载页" button in the OptiFabric notice should actually open the page in the browser.

The panel has two pollers that check a tracked queue task's status. The first is the version-migration loop: it runs once a second, stops if the task vanishes, and keeps waiting while the task is active. The second is the OptiFine completion timer: it returns early while the task is active and otherwise stops, showing the OptiFabric notice only after a completed download. Both test for Queued or Running. The queue's status set now uses Downloading and Paused instead of Running, and Removed instead of Cancelled, so these checks must change. I'm including Paused alongside Queued and Downloading on purpose. If only Downloading counted as active, a user pausing the download would make the loop fall through to the non-Completed branch. It would then end silently, and the migration or notice would never happen after a resume. The other panels that poll the queue make the same three-way check, so this keeps the panel consistent with them.

The full-zip export passes AppServices.InstancesRoot. The panel already works against _gameRoot, and the OptiFine assembly now builds its instances path from _gameRoot too. If the export reads a different root, it can bundle the wrong instance folders, or none, when the selected game directory isn't the default. Using Path.Combine(_gameRoot, "instances") keeps export, assembly and the mods-folder notice pointing at one place.

The notice button calls Process.Start with a bare URL. On .NET Core that does not go through the shell, so the URL is probably not opened. I'm passing a ProcessStartInfo with UseShellExecute set to true instead.

Tests should cover three things. A task that goes Downloading, then Paused, then Completed must still trigger the migration and the notice. Failed or Removed must end both watchers without any notice. The export must read instances from under the panel's game root.